The registration form's controls have misleading names. The four status captions are Labels named textBoxA to textBoxD, the four lamps beside them are named TextBoxE to TextBoxH, the one-second status refresh timer is WebSiteTimer, and an empty click handler for the result label is label1_Click. Nothing says which lamp belongs to which caption, so the form is hard to read and easy to break. I want every control and handler named for what it is and what it shows, with the form behaving exactly as it does now. UI tests that look controls up by name should use the new names.

Today the form's load path checks whether a valid license is present. If so, it hides the four captions and four lamps and shows resultLabel. If not, it hides resultLabel, shows the captions and lamps, resets the email and password fields and enables WebSiteTimer, whose Tick handler calls RefreshStatus. In the partial class, AdjustLayout places each lamp beside its caption by array index, and RefreshStatus sets each lamp's Value. The pairing of caption to lamp and the meaning of each lamp can only be worked out from index order and from the manager call in RefreshStatus. Names like textBoxA for a Label invite exactly the wrong assumption.

I'm doing a pure rename, not adding an enum or a small caption-and-lamp pair type, even though the parallel arrays in AdjustLayout suggest one. Good names remove most of the confusion without changing layout or behaviour. The captions become labelLicensed, labelFullAccess, labelTrialRunning and labelTrialOver, and the lamps get matching lamp names in the same order, so the index pairing in AdjustLayout stays correct. The timer becomes statusTimer, since it refreshes status and has nothing to do with a web site. label1_Click becomes resultLabel_Click. The control flow stays exactly as it is, including the timer being enabled only in the unregistered branch.

What else has to change: the designer partial probably declares these fields, sets each control's Name and wires Tick and Click to the old handler names. All of that must be renamed together, or the build breaks, or a handler silently stops firing. The UI tests look controls up by string name through Ui.Get, which the compiler won't catch, so every string must be updated. A test should still confirm that, when unlicensed, labelLicensed is visible and resultLabel hidden, lampLicensed is unlit and lampTrialRunning is lit. Any other string lookups of these names still need a search.